The host fills a component's unset public fields before running it, but it misses two cases. A null List<T> field stays null, even though Unity would hand the script an empty list. A GameObject field for a prefab named after one of the game's scripts gets a bare object without that script. Scripts then fail with null references or missing components. Both fields should look the way Unity would leave them.

Right now the loop over public instance fields handles a null field only when its type is an array or a string. An array gets an empty instance from Array.CreateInstance, a string gets string.Empty, and the loop moves on. A List<T> field falls through to the component/GameObject/Transform branches. It is not a Component, so it probably stays null. Unity serializes lists just like arrays, so the game code assumes they exist. I detect a closed generic whose definition is List<> and create it with Activator.CreateInstance(type). That gives the right element type without any reflection over T. With that third option, the explicit object cast on the array branch is no longer needed, so I drop it.

For GameObject fields the host creates an empty GameObject and parents it under _prefabs when the name ends in "Prefab". Code that instantiates such a prefab and then calls GetComponent for its script gets nothing back. I strip "Prefab" from the field name and look that name up as a type in GameInstance's assembly. If the type exists and derives from Component, I add it to the new object and record it in added, as the other created components are, so it gets the same later handling. Otherwise I keep the plain GameObject path. Replace strips every "Prefab" in the name, not just the end, and the lookup needs an exact full name, so namespaced scripts will not match. Tests should check that a null List<int> field becomes an empty list and that a field named after a game script ends up holding that component.